The trigger editor's task controller code carries clutter that makes it hard to read and maintain. There are marshalling attributes on ordinary managed methods, along with the interop import that exists only for them. There are throwaway locals and a redundant reassignment. The completion-condition header passes a bare number where a named list constant exists. A handler parameter is called `task_info` even though it carries a parameter, not a task. I want this file tidied to match the cleanup in the neighbouring view and helper code, with the editor behaving exactly as before.

The controller today decorates several plain C# methods with marshalling attributes. `OnTaskActiveChanging` and `OnQuestmarkDeleted` carry `[MarshalAs(UnmanagedType.U1)]` on their bool parameters. `IsTaskNameExists`, `IsCanPasteFromClipboard` and `OnTaskRename` carry `[return: MarshalAs(UnmanagedType.U1)]`. That is the only reason the file imports `System.Runtime.InteropServices`. These attributes only matter when a method crosses a native boundary through a delegate or function pointer. Before dropping them I still need to search for any place that hands these methods to native code as callbacks. If none exists, the attributes and the import can go. If one does, the bool width would silently change, so the attributes would have to stay.

Several smaller oddities sit alongside. The player-type handler declares `new_player_type` from `task_context->playerType` and then immediately overwrites it with the result of `ScenarioTeam_get_head_team_rel_type`. I can declare it once from that call, passing `playerType` directly. The comparison against `task_context->playerType` afterwards is unaffected.

Where the tree item image index is computed, `info = this.selectedParamDesc` is assigned just before `GetTaskParamImageIndex(info.uid, info.listType)`. Removing it only preserves behaviour if `info` already holds the selected descriptor at that point. I need to confirm that in the surrounding method before deleting the line, because the caption branch above also reads `info.uid`.

In the completion-condition header, `GetTaskParamImageIndex(param, 0)` sits next to calls that pass `LIST_CONDITIONS` for the holder and the sub-items. Using the constant there makes the header's list type match its children. I still need to check that `LIST_CONDITIONS` is 0. If it is, nothing changes visually. If it is not, the header icon changes too, and I want that to be intended rather than accidental.

I am not introducing helpers or restructuring these methods. The goal is readability with identical behaviour, and the view, Module1 and DotNetLib code already get the same treatment: redundant casts on `GetHexCell`, throwaway locals in the colour setup, and `Push(8u)` becoming `sizeof(Index)`. The base `OnActiveParamChanged` parameter is renamed from `task_info` to `param_info`. The override in the view is renamed in the same step and its `new_node` local becomes `node`, so base and override read alike. Renaming a parameter does not break callers, since nothing here passes it by name, though a quick search for named arguments is cheap. The unused-using removal is checked by the compiler: if anything else in the file still needs `Marshal` or a layout attribute, the build will say so.

For verification, the build must pass without the interop import. A check should confirm that toggling a task's active state, deleting a questmark, renaming a task, checking name collisions and paste availability still produce the same results. If any of these are reached from native code, the bool values must arrive correctly. The player-type update should still notify views only when the mapped value differs. The completion-condition header should show the same icon as before. Selecting a parameter node should still highlight it without feeding the selection back through `OnParamSelected`.